The diagnosis entry screen misbehaves in a few ways. The diagnosis grid is loaded by patient ID instead of the OPD number it is given. Pressing Enter without days shows "Enter Days." but then wipes the medicine the user had typed. With several grid rows selected, only the first turns red. Delete and edit keep acting on the first selected row: a "No" brings the same record back, and edit offers the same record repeatedly. Database connections are opened and left open after reads and deletes. Each selected row should be handled once, and typed input should survive a validation warning.

Right now ShowData takes an opdno argument but binds PTId into a query that compares against OPDNo. OleDb binds by position, so the parameter name hardly matters; the real fault is the value. The Enter handler calls ShowData(lblRegNo.Text) after an insert, so the grid it redraws is filtered by PTId and not by the number it was handed. I'll name the parameter @opdno and bind opdno so the query, the name and the value all agree.

InsertDiagnosis checks txtDay1. When it is empty, it warns and moves focus to txtMedName. Nothing stops it there, though, so it runs on into the shared clearing block and empties the medicine name, dose and advice. The user loses what they typed. Returning right after the focus call fixes that, and the clearing block then runs only after a template load or a real save. The comment beside it should say that.

The grid handlers share one mistake. They loop from 0 to the selected count but always index SelectedRows[0]. For recolouring, that means one row gets painted red count times while the others keep the default selection colour. Indexing SelectedRows[i] paints each selected row. For edit, the same change means each pass offers the next selected record, and each Yes opens its own UpDiagnosis form instead of several forms for one ID.

Delete is harder. Plain SelectedRows[i] counting upward would break: once a confirmed row is removed, the remaining selected rows shift down and a forward index skips one or runs off the end. The old SelectedRows[0] approach only worked if every answer was Yes. A No left the same row at position 0, so the next pass offered it again and never reached the others. I considered switching to a copied list of row IDs, but looping from totalrow - 1 down to 0 keeps the existing structure. It relies on the rows still waiting to be offered keeping their positions in the selection when a later one goes. RemoveAt then uses SelectedRows[i].Index as well, so it removes the row that was just confirmed and deleted. The row still leaves the grid only after ExecuteNonQuery returns, as before.

The connections are the other half. Several spots open con, fill a DataSet or run a delete, and never close it: ShowData, the prescription template lookup, the medicine lookup, and the delete path. I'll close con right after Fill or ExecuteNonQuery, before the loop that reads the DataSet. The DataSet is disconnected, so nothing after that needs the connection. The sibling forms probably repeat the same SelectedRows[0] loops, unclosed connections and missing returns after validation messages, and they need the same treatment so the screens behave alike.

Tests should cover several cases. A missing days value should keep txtMedName, ddlDose and ddlMedicineAdvice filled and insert nothing. A reload should filter by the OPD number passed in. With three rows selected, all three should turn red. A delete where the answers are Yes, No, Yes should remove exactly the two confirmed records, from the grid and the Diagnose table, and offer each record only once. Edit with several rows selected should offer each distinct ID. After each read or delete, the connection should end up closed.